The harvest-time calculation for a field's entity does not build now that interact types and buff lookup keys use different types. It needs to compile again and still find the field's OnGrow buff, falling back to the OnSpawnPickup buff, so growth timing stays correct.

When the entity sits in a Field, the harvest-time helper asks growField.TryGetBuff for the OnGrow buff and, if there is none, for the OnSpawnPickup buff. Those calls pass EInteractType values directly. EInteractType is now an int-based enum that includes negative members (Break = -2, None = -1), while Field.TryGetBuff probably takes a ushort key. An enum does not convert to ushort implicitly, so both calls fail to compile. The file probably also uses a TsiU type elsewhere, which means it needs that namespace imported.

I would rather cast at these two call sites than add an EInteractType overload to Field, because the buff table is probably keyed by ushort everywhere else. The cast is lossless here because OnGrow is 1 and OnSpawnPickup is 5. It would wrap only for None or Break, and this code never passes those. A test should check that a field with only an OnSpawnPickup buff still gets that buff's parameters, and that an OnGrow buff takes precedence when both exist.